The console's service client no longer matches the connection-point server contract. Scan and provider results now arrive as data-item types. The login query takes only the remote query, with no include-nodes or include-users flags. The server-shutdown notice now carries a reason. The catalog call that returns nodes with operating system and group is not wired through the client. Calls built against the old shapes either fail to bind or lose information, such as why the server went away. The client should match the current contract so the console can call these operations and receive these notifications correctly.

Today the client's explicit implementations of EndGetScanResults and EndGetProviderResults return collections of ScanResult and ProviderResult. OnEndGetScanResults and OnEndGetProviderResults declare their locals with the same types. The interface now returns ScanResultDataItem and ProviderResultDataItem, so these signatures and locals have to follow it. The order of the result array stays as it is, with the query result at index 0 and the collection at index 1. The completed-event args read by index, so that order is what they depend on. EndGetProviderStatuses also names ProviderStatusData without a namespace. I qualify it with Velraren.Zalrivo.Model.DataAdapters so it resolves the same way the interface's other model types now do.

GetLogins is the biggest shape change. BeginGetLogins, OnBeginGetLogins and both GetLoginsAsync overloads carry includeNodes and includeUsers as boxed bools at indexes 1 and 2. The server's GetUserLogins takes the query alone. Keeping the flags and ignoring them would leave a public overload that looks like it filters but does nothing. So the flags go from every layer, and InvokeAsync packs a one-element array that OnBeginGetLogins unboxes at index 0. Any caller passing the two flags will break at compile time. That is what I want, but those call sites still need a look. The summary comment on GetLoginsAsync says "all four login calls". I change it to not claim a count I can't vouch for.

The shutdown notification changes on the callback side. The ServerShutdown handler now receives a ShutdownReason and forwards it as a one-element array. OnServerShutdownReceived currently ignores the array and raises plain AsyncCompletedEventArgs, so the reason would be dropped. It has to raise a ServerShutdownReceivedEventArgs built from data, the same way the other notifications are built. That args type needs a property reading index 0 as the reason, and the ServerShutdownReceived event's handler type has to change to match. Subscribers that expect AsyncCompletedEventArgs will need updating too.

In all the On…Received dispatchers, the null check and invocation now go through fields named mh through mq instead of the event names. What those names mean is unclear to me. What matters is that each field is the same delegate the corresponding event's add and remove store into. If not, subscribers would silently never be called. That pairing probably lives in the event declarations, and I need to check it, field by field, in order.

I also add explicit implementations of BeginCatalogGetNodesWithOperatingSystemAndGroup and EndCatalogGetNodesWithOperatingSystemAndGroup that forward to base.Channel. The existing OnBegin handler for that operation calls them through the interface, so without them the class doesn't satisfy the contract. BeginCatalogGetNodes now takes onlyManaged in the interface. The matching Begin implementation, OnBegin unboxing and the CatalogGetNodesAsync overloads in this class need the same treatment as GetLogins, only adding a flag instead of dropping one, and I should confirm they agree.

Tests should pin down several things. GetLoginsAsync must hand OnBeginGetLogins an array whose element 0 is the query and nothing else. A server shutdown callback carrying a reason must raise ServerShutdownReceived with that reason readable from the args. Each pushed notification must reach a handler subscribed through the public event. The scan and provider result completions must still expose the query result and collection at their existing indexes, now with the data-item types.